Several members of FTComponent still carry opaque names that give no clue to their meaning. These include the member holding a group's members and the member referring to the object a component is attached to. The deletion-cleanup code here, and other code around it, is hard to read and review because of this. They should get descriptive names across the codebase, with no change in behaviour.

This block marks a group's members for deletion and then drops components whose attached object is not in the set. Today it tests `_f3977_` for null and reads `_f39c4_` to decide whether to drop a component. From how other code uses them, `_f3977_` holds a group's member list: it is counted and removed from when a group dissolves below two members. `_f39c4_` holds the object a component is attached to, either an FTComponent or an FTConnector whose owning component must also be in the set. I am renaming these to `group_members` and `attached_object`. The same effort renames `_f358f_` to `ClassType` and `_f351c_` to `AllAttributes` in other files. Each rename has to reach every use, or the build breaks.

This is a pure rename, so the logic stays exactly as it is, including the odd spot where the null check now names `group_members` but the loop still walks `_f39a1_`. I am leaving that as it is and not folding it in, since it needs a separate look. A test should confirm that deleting a group or attached component still removes dependents whose attachment target is missing from compMap. It should also confirm that the member-count dissolution in the other file is unchanged.